The equalizer uses the crossfade duration constant, CrossfadeSec, as a decibel threshold. It appears in the flat-band checks, the true-peak pad estimate, the cuts-only check, the smoothing activity check and band design. The value happens to be 0.02, so it works today. But seconds and decibels are unrelated, and retuning the crossfade length would silently change which gains count as flat and when the EQ bypasses itself. The "is this gain effectively zero" threshold should be its own dB setting, independent of crossfade timing, with behaviour unchanged at today's 0.02 dB.

Right now CrossfadeSec serves two purposes. It is the crossfade time, and it is also the dB cutoff in several places. EstimateTruePeakPadDb returns no pad when the cascade boost is at or below it. The per-band loop skips gains whose magnitude is under it. IsCutsOnlyOrFlat treats preamp or band gains above it as boosts. IsActiveSmooth uses it as the threshold th. DesignBand returns BiquadCoeffs.Identity under it. One comment even admits the reuse. Any change to crossfade length would ripple into all of these, which is a hidden coupling between two unrelated units.

The fix is a separate private const in dB, sitting next to RedesignStepDb, set to 0.02 so the numbers stay exactly as they are. I'll replace CrossfadeSec in every dB comparison and leave its real time-based uses alone. Those uses still need a look elsewhere in the file to confirm none of them is actually a dB check I've missed. I'd rather not pass the threshold as a parameter or compute it from RedesignStepDb (0.06). Either option changes behaviour, and this is meant as a pure decoupling. The stale comment in EstimateTruePeakPadDb should be rewritten to describe the new threshold.

The comparison operators stay exactly as written. The pad check uses <=, the flat-band checks use strict <, and IsCutsOnlyOrFlat uses strict >. Because of that, a gain of exactly 0.02 dB is designed as a real band, not identity, and counts as flat, not a boost, in IsCutsOnlyOrFlat. A test should pin these boundaries. It should check that gains just under and exactly at 0.02 give identity coefficients or the expected flat and active results. It should also show that changing CrossfadeSec no longer alters them.